In the "cliente" scene, the profile button stays disabled after you leave its screen any way other than the back button. Going to another screen with the central or calendar button of the bottom bar leaves it disabled, and so does signing out and signing back in. The agenda toggle has the same problem. Its state is not restored when you leave through the bar or back, and opening the calendar does not query the client's agenda. Separately, the postal code typed while editing the account does not load its neighbourhoods, as the registration one does. Users end up with dead buttons and stale location data.

Right now the only thing that turns `registro.BotonPerfil` back on is `Vista.BotonAtras.onClick`. The central button only calls `goToIndexNoMov` with 2. The calendar button only sets `agenda.isOn` to true. Closing the session calls `CerrarSesion`, clears notifications and shows the login screen. So if the profile got disabled when its screen opened, the bar and sign-out leave it that way. After logging in again, tapping BotonPerfil does nothing. The agenda toggle behaves the same: nothing sets its `interactable` back when the user leaves through the bar or back.

Rather than add one-off wiring for each button, I'll loop over the buttons that leave a screen (BotonCentral, BotonCalendario, BotonAtras) and connect `set_interactable` true on the profile for all three. The agenda is the edge case. BotonCalendario is the control that opens the agenda, so re-enabling the agenda there would undo its own "inactive" state. Only BotonCentral and BotonAtras should restore it. The calendar button also needs to call `PreguntarPorAgenda` on `AgendaCliente` of `ScriptInstalaciones`, passing the agenda toggle, so opening it actually loads the agenda. The cerrar-sesión button gets its own `set_interactable` true on BotonPerfil, since it isn't part of the bar.

For the postal code, only `r.CampoEntradaCP.onEndEdit` triggers `CambiandoCiudad` and `ConsultaConHeaders` on colonias. `r.InputCP` on the edit screen (14) has no listener. I'll iterate over both fields with the same two connections, so the neighbourhood list also loads while editing and the saved municipality and locality reflect the new code.

Tests should pin down several cases. BotonPerfil must respond after BotonCentral, and after signing out and logging back in. The agenda must not stay "inactivo" after leaving through BotonCentral or BotonAtras. It must show as inactive right after BotonCalendario opens it. In the account tests, typing a new CP in InputCP and saving should update MUNICIPIO, LOCALIDAD and CP to the values for that code.